The GUI scripts pick icons out of the shared icon atlas by bare numbers such as 9 and 10. They also give GUI.Window bare IDs like 0, 11, 12, 13 and 14. Nothing tells a reader which icon or window a number stands for, and nothing stops two windows from reusing the same ID. Local names like btate, aObj, _as, s1 and b make the code harder to read still. I want these lookups to use meaningful names and the locals renamed, with no change in behaviour.

In MainUI, the Save and Load buttons use icons.icons[9] and icons.icons[10]. Other UI scripts index the same atlas with 4, 5 and 6 for Add_Joint, RemoveJoint and Delete, and hard-code window IDs in their GUI.Window calls. I will replace the icon indices with a named index on the Icons type, cast to int. The window IDs get a shared named set. Each name must keep exactly the value the literal had: Save stays 9, Load 10, Delete 6, Add_Joint 4, RemoveJoint 5. For windows, ObjUI stays 0, KeyCode 5, LevelObj 11, InGame 12, NetGame 13, Question 14 and Net 16. If any value drifts, the wrong icon shows or windows collide.

Constants on each class would remove the magic numbers too. But a single enum per concept keeps all the assignments in one place, so duplicate IDs show up at a glance. Those enum definitions are new files or additions that ship along with this.

In the MainUI body setup, the local btate becomes bodyState. The old code cast aObj to BasicObj before assigning it to BasicObj.mousepickObj and focusObj. That cast was probably redundant, since AttachObj appears to derive from BasicObj, and the implicit upcast should do the same job. The compiler will confirm this. I'll give the other renames the same treatment, such as s1/s2/b in HallUI and _as in RobotAnimsUI, and drop the duplicated comment above TestConnection. To test, open the editor and check that the Save, Load, Delete and joint buttons show the same icons as before. Then check that every window still opens and can be dragged on its own.